The GUI controls in the Förderungen modules are full of casts that do nothing: a control cast to `IViewer` when it already implements it, combo boxes cast to `ComboBox` or `ListControl`, numeric boxes cast to `XNumericTextBox`. They make simple assignments hard to read and hide the declared field types. The Steiermark Wohnbeihilfe viewer is one of the worst cases. Please remove these redundant casts from the viewer controls. Behaviour must stay exactly the same, with the same combo box binding, the same selected values and the same amounts shown.

In the Steiermark viewer, the `Context` getter returns `(IViewer)this`. `OnViewerActivate` sets `cboFoerderung.SelectedValue` through a `ListControl` cast. `OnViewerLoad` binds `DataSource`, `DisplayMember`, `ValueMember` and `SelectedIndexChanged` through `ComboBox` casts. Both `OnViewerActivate` and `cboFoerderung_SelectedIndexChanged` write `MaxWohnbeihilfeBox`, `ZumutbarAufwandBox` and `WohnbeihilfeBox` through `XNumericTextBox` casts. Those three boxes get 0 when `checkMindestEinkommen` fails. Otherwise they get `Vorlage.MaxWBH`, `Vorlage.ZumutbarerAufwand` and `Vorlage.GetMonatlichenZuschuss()`. None of these casts changes anything at runtime. They only add noise.

The casts are redundant only if the fields are already declared with those types. The control also has to implement `IViewer`, which `Context` relies on. I expect the designer declares `cboFoerderung` as a ComboBox and the three boxes as `XNumericTextBox`, but I need to confirm that in the field declarations. The compiler gives the real answer anyway. If a field is declared as `Control`, removing its cast breaks the build. It does not silently change behaviour.

One case needs a closer look. Suppose a field's declared type is a subclass that hides `SelectedValue`, `DataSource` or `Value` with `new`. Then dropping the cast would bind the call to a different member. I'll check that `XNumericTextBox.Value` and the combo box type don't hide anything. If one of them does, the cast stays or the field type gets fixed on purpose.

The `(int)` unboxing of `SelectedValue` in the selection handler is not redundant. `SelectedValue` is an object, and the existing comment says the unbox needs each item's `Tag` to be a boxed int. I leave that cast in place. I only drop the `ComboBox` cast inside it, which leaves a harmless pair of parentheses around `cboFoerderung`. I could also replace the unbox with `Convert.ToInt32`, but that would change behaviour for non-int tags, and this task is strictly no-behaviour-change.

The same kind of cleanup applies to the other viewers in this sweep. Lantano has casts on its combo box, picture boxes and text boxes. Belmetec and Brimetro have an `as IViewer` in `Context`. Oberoesterreich has `ListControl` casts. Brimetro also has `(decimal)` and `(int)` casts on values that are presumably already of those types. For those numeric casts, I'll confirm the source property types before removing anything. If `GetDarlehensKuerzungInZehntel` or `Miete` returned a double, removing the cast would stop compiling, because double has no implicit conversion to decimal. Further files in the same style probably need the same treatment.

Verification has two parts. First, the solution must build cleanly. Second, the Steiermark viewer must behave as before. After load, the combo box is bound with `Text` as display and `Tag` as value. Activation selects `Vorlage.CurrentFoerderArt`. Changing the selection writes the int back to `Vorlage.CurrentFoerderArt`. All three boxes show 0 when the minimum income check fails and the computed amounts when it passes. `Context` must still return the control itself. A test that drives both branches of `checkMindestEinkommen` and both the activate and selection paths pins all of this down.